This file still pulls in the LansaNix.CFDi namespace and several other imports it no longer needs. It also reaches the issuer (emisor) cache through a fully qualified LansaNix.CFDi path. The builders are being consolidated so that they all read issuer data and invoicing credentials through the same cache helper in the project's own namespace. This file should follow suit and carry only the imports it actually uses. Issuing an invoice must still fill in the same issuer data as before.

Right now the request's Emisor comes from LansaNix.CFDi.CacheFacturacion.ObtenerEmisor. It is called with the repository's connection string, a provider name and "1". The provider name is "System.Data.OleDb" when the repository's connection is an OleDbConnection, and "System.Data.Odbc" for anything else. The file also imports LansaNix.CFDi, LansaNix.CFDi.DataEntities, LorroRo.EntityConfig and the Entity.Enum namespace. As far as I can tell, nothing else here depends on them. The shared pre-invoice code elsewhere already calls CacheFacturacion unqualified from inside namespace LorroRo, so that is the helper I want every builder to use.

The plan is to drop those four usings and call CacheFacturacion.ObtenerEmisor without qualification. Once the LansaNix.CFDi using is gone, the name should resolve within LorroRo, probably to the project's own cache class. I still need to check that this class exposes ObtenerEmisor with the same (connection string, provider, "1") shape. I also need to check that it returns what request.Emisor expects. I could keep the fully qualified path and only trim the other imports, but then this file would keep a separate route to the issuer data that the other builders no longer share. I also have to make sure no other identifier in the file quietly relied on one of the dropped namespaces, or the build will tell me.

The provider choice stays exactly as it is, including the existing behaviour that treats any connection that isn't OleDb, such as a SqlClient one, as Odbc. A test should pin down that the issuer filled into the request is unchanged for both an OleDb-backed and a non-OleDb repository. The file should also build without importing LansaNix.CFDi.